The screenspace particle renderer no longer builds against the current Vulkan abstraction layer. Its gather and per-frame range buffers ask for a memory preference value that the layer no longer offers. The renderer should compile again and keep its existing placement: a device-local gather buffer and host-visible, host-coherent range buffers. Other renderers are being moved onto the same set of memory preferences.

Right now `ScreenspaceParticleRenderer` creates `_gatherBuffer` and each of the `_rangeBuffers` with `AllocPreference = MemoryPreference.Device`. The preference values across the codebase are a mixed set: `Device`, `ForceDevice`, `HighPriorityDeviceLocal`, `Fast`, `Gpu` and `PreferSpeed`. It looks as though the layer now exposes a single GPU-leaning value, `PreferGpu`, so `Device` no longer resolves. I will use `PreferGpu` in both places, the same choice the particle updater, data buffer and acceleration-structure code are moving to. Inventing a separate "host" preference for the range buffers is not needed, because what really pins placement is `AllocRequiredProperties`. That stays `DeviceLocal` for the gather buffer and `HostVisible | HostCoherent` for the range buffers, so each buffer still lands in memory of the right kind.

I am also dropping the `= null!` initializer on `_tileBuffer`. This probably depends on the field being assigned on every constructor path, and I still need to check that nullable analysis accepts it without a warning. There may be other leftover old enum names in this file, such as usage flags or image-view types, which also need checking. A test should create the renderer and confirm that the gather buffer is device-local and that the range buffers can be mapped and are coherent.